The COM component's array-returning methods do not work reliably for COM and late-bound callers. The service methods, the utility's ReadFileToByte, and the array properties on the request and response models are all marked for AsAny marshalling, which is not meant for COM return values. These arrays should reach COM clients as standard arrays that a scripting or VB-style caller can index. Separately, when the connection to the CalraVo Local Service fails, the error text often hides the useful cause. It should show the underlying fault while keeping the fixed prefix and newline that callers parse.

Every method that returns an array carries `[return: MarshalAs(UnmanagedType.AsAny)]`. This covers the Hospital, voucher, case-rate, CF2/CF3, claim-support-doc, PH-claim and code-list lookups, plus `SaveIsClaimReady` and `GetHMOType`, which return `string[]`. AsAny is a platform-invoke option that picks the native type at call time. It has no meaning for a COM return value or a property getter. So the interop layer either rejects these signatures or gives the dispatch caller nothing it can index. The documentation comments claim the array marshals "as whatever type the caller expects at run time", and that is not what COM does.

I will mark every one of these returns as `UnmanagedType.SafeArray`. That is the type IDispatch clients use to receive whole arrays, and it matches the comment on the interface that array results go back to the late-bound caller as whole arrays. I considered two other options. One is returning `object` and boxing the arrays. The other is adding an explicit `SafeArraySubType` to each attribute. Returning `object` would change the interface's shape for every caller and lose the element type. I will leave the subtype off for now and let the runtime infer it from the element type: byte, string, or a ComVisible model class. I still need to check that the model element arrays come out in a form the existing clients can read.

The attribute has to match everywhere it appears. The interface declarations keep their DispIds and only change the marshal kind. The implementation methods must mirror them. `ICalraVoUtility` and `CalraVoUtility.ReadFileToByte` change the same way, as do the array getters on `ClaimStatus`, `CollectionOfByte`, `UploadClaimSupportDocs`, the case-rate `Amount` array, `PHClaimDetails` and the `ClaimNumber` array. Their comments need rewording so they no longer describe AsAny. `CalraVoUtility` is also registered under the ProgId "ZenmeDor.Services", which probably collides with the services class. It should get a ProgId of its own, and the registration needs to be redone after this work.

The error path in the connect method builds "Failed to connect to CalraVo Local Service;\n" plus `ex.Message ?? ex.InnerException.Message`. `Exception.Message` is effectively never null, so the inner message is never reached. If it ever were reached, a missing InnerException would throw inside the catch. The exception is probably an AggregateException from blocking on a `Task.Run` result, so its own message is generic. I will prefer `ex.InnerException?.Message` and fall back to `ex.Message`. This keeps the prefix-and-newline layout that the comment says callers depend on. Only the text after the newline becomes more informative.

Some edge cases need care. A translator may return null or an empty array, and both should still marshal without error. `GetHMOType` returns its string array untranslated and `SaveIsClaimReady` goes through a translator, but both take the same marshalling. A nested exception with no inner exception has to fall back cleanly to its own message. Nothing about the DispIds, method names or parameters changes, so existing late-bound callers should bind as before.

Tests should call a few array methods through COM late binding and check three things: the result is an indexable array, its length matches the translated result, and elements expose their properties. That should cover a model array, a `string[]` and `ReadFileToByte`'s `byte[]`. A test on the failure path should confirm that the message starts with the fixed prefix and newline, and then carries the inner exception's message when one exists and the outer message when it does not.